Some paths through the login flow finish without raising either the success or the failure event. This happens when a connection is missing, when the 2FA QR-code window is closed with its close button, or when the first-form phase ends early. Callers waiting on the outcome are left hanging. After an exception, the login form also stays open. Every path should report exactly one outcome and leave no dialog behind.

Right now `LoginProcess` calls `FormLoginProcess()` and never checks its outcome. It goes on to the `IsLoginCanceled` and `IsConnectionMissing()` checks regardless. When a connection is missing, it simply returns and nobody is told. In the catch block, the exception is reported as `GeneralError`, but `_formLogin` stays open and `IsLoginCanceled` is not set, so other code can treat the flow as still running. `FormLogin2FAQRCodeProcess` reacts only to `DialogResult.Ignore`. The Storno and Abort handlers report their own results, but a `Cancel` from the window's close button goes unreported.

I'll make `LoginProcess` stop when `FormLoginProcess()` says not to continue. I need to check that it returns a bool that means "continue". On a missing connection I'll raise a failure with `CancelledByUser` and the message "Přihlášení zrušeno uživatelem.", probably because reaching this point means the user dismissed the connection prompt. In the catch block I'll set `IsLoginCanceled` and close `_formLogin` before reporting. For the QR window, Storno probably also ends in `Cancel`. So I'll report a `Cancel` only when `!IsLoginCanceled`, and set the flag so nothing reports it twice. Tests should check the following. Closing the QR window with the X raises exactly one `CancelledByUser` failure. Storno still raises exactly one failure. A missing connection raises a failure. An exception closes the form and raises `GeneralError`.